The purchase order screen's UI tests only cover creating and emailing a PO. Much of the screen is still untested. That includes printing the PO and its picking list, printing the filtered PO list, and saving the custom PO header layout so the generated PDF places text where the user put it. It also includes the flashing credit-limit warning, the US tax rate staying the same when the screen is reopened, and the item info, colour guide and cancel buttons. Regressions in these paths go unnoticed today. I want automated tests that drive these flows end to end and check their visible results.

Today the test class has a `PdfText` helper that always runs pdftotext with `-layout` and returns plain text. That is enough to check content, such as "Widget cable" being present and "Wales" being absent in the emailed PO. It cannot tell me where text sits on the page. To show that the saved header layout drives the PDF, I need coordinates. Giving `PdfText` an optional mode argument that defaults to `-layout` lets me call it with `-bbox` and read the word xMin values. The existing callers keep working unchanged. I prefer that over writing a second process helper.

Printing goes through Mono's common dialogs and the print preview, both of which are modal. The class already has `OnDialog`, which queues a handler for the next form of a given type. I build two small wrappers on top of it. The first answers the "DialogForm" by optionally typing a file name into the combo box that currently contains "PO number", which is the suggested name, and then clicking a named button. The second catches the "PrintPreviewDialog" and re-prints its document through a `PreviewPrintController`. It records the page count from `GetPreviewPageInfo` and closes the preview. Re-rendering is the only dependable way I see to count pages without a printer. Both handlers must be registered before the click that opens the dialog, which is why the tests arm them first. A `PrintForm` helper selects the first details tab, clicks `BtnPrnPO` and returns the most recent `FrmPrintPO`.

For printing, one test checks that the PO, then the picking list, then the filtered PO list from the first `TcPO` tab each come out as a single page. It also checks that the PO is flagged `Printed` in tbPO and that `LblInfo` reads "PO PRINTED".

For the header layout, the test opens the layout form from the Purchase Order menu item. It moves `LblPOText` to (400,150), selects "PO Text", and nudges it right once before saving. The test expects the "PO header saved" message and "401,150" in tbCustPOHeader. It then saves a PDF through the Save dialog and checks that the word "Purchase" starts at about 401/1.4. That factor is my assumption about how form pixels map to PDF points, and the test will confirm or refute it. The tolerance of zero decimal places absorbs rounding. A second, plain text read checks that the item line is still present.

The remaining behaviours are smaller. With a credit limit of 5, a new PO should show "CREDIT LIMIT REACHED" and enable `TimerCredLim`. Calling the tick handler twice should change `LblAccBal`'s colour and then restore it. With the country set to "United States ($)", opening the PO screen twice must leave `TaxBand1` at 25, which probably catches a rate being compounded on each load. Picking the "plug" item should paint the row with the colour the guide uses (242,87,49). Clicking column 10 should open `FrmStock` on W2, and the legend button should show the colour guide. Cancel should return the screen to the first tab, disable save and leave tbPO empty.

These tests depend on things in other files that I still need to confirm. `Setup` must accept `creditLimit`, and a `Forms` accessor must expose `FrmCustPO` and `FrmPOColGuide`. The controls I drive, such as `RadButPDF`, `BtnRight`, `LblItem` and `TimerCredLim`, must be reachable from the test assembly. The seeded stock item behind "plug" must have code W2, and a single right nudge must move the text by exactly one so that 400 becomes exactly 401.